In the gathering-detail statistics view, the grid's column layout and statistics type do not follow the statistics type the user picks in the dropdown. The grid keeps using a fixed value. The chosen type should drive which column style the grid shows, so the displayed columns match the selected statistic.

Right now the grid setup sets xfDataGridView.StatisticsTypeName from the _StatisticsType field and passes that same field to SetDGColumnsStyleStatistics along with the model name "CW_GatheringDtlStatisticsView" and the grid name "xfdgCW_GatheringDtl". That field probably holds a value fixed at construction or a default. The column style is then keyed to it rather than to whatever is in xfComboBoxStatisticsType. So when the user switches type, the columns don't change to match.

The plan is to read xfComboBoxStatisticsType.Text in both places, so the type name and the column style always come from the same live selection. I could instead keep _StatisticsType in sync with the combo box. But reading the combo directly avoids the two drifting apart. I still need to check that this setup runs again after the selection changes. I also need to check what Text holds before any item is chosen, since an empty string may not map to a column style. A test should confirm that choosing each type and refreshing gives that type's column style.